When a user is holding and dragging one prop, a drag ending on a different prop releases the first one, so it stops following the pointer. Only the prop whose own drag ends should be released. A prop that is still held must keep tracking the pointer.

Today DragHandler.OnEndDrag clears propManager.objectBeingDragged without checking anything. It does not look at which object the manager currently considers dragged. So when a second prop begins and ends a drag, for example from another touch or a stray event, its end-drag wipes out the first prop's claim. The held prop then stops responding to drag updates. I'll guard the reset so it only clears objectBeingDragged when that reference is this handler's own gameObject. I prefer this to reworking how drags are tracked or ignoring end-drag events altogether, because it is the smallest change that keeps ownership correct.

The test extends the existing prop scenario, where the first prop is already held and has just been twisted. It selects prop 1 with PropSelected and fires beginDrag and endDrag on suitUpProps[1]. Then it moves Input.mousePosition and sends a drag to the first prop. It asserts that the prop's position matches the mouse position exactly, which shows the first prop still follows the pointer.